The project window's data container commands have no test coverage. Moving a container up or down, refusing to edit the data source of a text container, removing a container, and exiting the program with unsaved changes can all break without anyone noticing. I want tests that drive these actions through the real menu items and check the results. That means checking the order of the project tree, the exact message the user sees, that the meta file is deleted only for the removed container, and that exit asks to save only when the project has changed.

The project tests already drive the main window through helpers such as NewProject, AddText and Node, with a Messages object that queues answers for message boxes and records what was shown. Container reordering, removal, data source editing and program exit have no tests, so I am adding two facts alongside the existing ones in ProjectTests. I click the real context and main menu items with PerformClick instead of calling handlers directly, because the wiring and the Enabled state of the menu items are part of what I want to cover.

For the first test I create two text containers, Kunden and then Alter, and read the tree order as the names of the child nodes under the root, skipping the first child. Probably that first child is not a data container, but I still need to confirm this against the tree layout. When Alter is selected last, moving down should be disabled. Moving it up and then down again should swap the order and restore it. Editing the source of a RegExpText container should show the MessageCantEditDataSourceFromThisDataMainType text. I check it with StartsWith because more may follow the formatted part. Removing Kunden asks MessageShouldRemoveData, which gets the queued Yes. After that only Alter should remain, and its meta file should still exist while Kunden's is gone. The first queued answer, OK, covers the edit-source notice, so the order of the answers matters.

For exit, a changed project should produce exactly one message, MessageShouldSaveProjectChangesFirst with the project name. A Yes answer should save, so the new container's meta file exists and the form is disposed. An unchanged project should close without showing anything. That second case matters as much as the first, because prompting on every exit would also be a bug.

Edge cases I am leaving out include moving up at the top and cancelling the removal or save prompts. Those can come later. I also need to check that g_CurrentProject is still usable after the form is disposed. That way the file existence checks are not dereferencing stale state.